The network report code works but is hard to read and review. Locals carry meaningless names, long messages are assembled by filling numbered array slots one at a time, three static fields exist only to cache method delegates through lazy null checks, and the self-check builds a socket exception from a bare 10013. Please make it readable with descriptive names, direct message construction and a named socket error, while keeping every output line, the parsing rules and the self-check results exactly as they are today. Readable code is needed before anyone changes the port filtering or report format.

Today NetworkReport builds its strings by declaring an object array and assigning twelve or eight slots in sequence, then passing it to string.Concat. ParseNetstatLines works through locals named list, array, array2, text, text2, result and result2, so it is hard to tell the split fields from the port or the process id. BuildReport does the same with array, array2, array3, num, result and result2 in the range-scanning loop. On top of that, three static fields, processNameResolver, pidFormatter and markerCheck, hold delegates to GetProcessName, FormatPid and ContainsMarker. Each one is assigned on first use behind a null check and then passed along. None of this changes what the code does; it only hides it.

My plan is a pure readability pass with no change in behaviour. I will rename the locals after what they hold: lines, fields, line, port, processId, processName, protocols, protocol, rangeStart, rangeEnd, relayPorts and reason. I will replace each slot-by-slot array with an inline object array initializer that keeps exactly the same element order. Keeping string.Concat over an object array, and not switching to interpolation or a StringBuilder, means the pieces are formatted and joined exactly as now. The StringTable calls stay as they are, each in its current position. The other file's header builder is getting a similar local rename, so the naming stays consistent.

For the delegate fields, I could keep them and only rename them. But the lazy caching buys almost nothing. BuildReport and ValidateEnvironment run rarely, and the null-check-then-assign pattern is racy anyway, though the race is harmless. Passing the method groups GetProcessName, FormatPid and ContainsMarker directly creates a delegate per call. That is the same behaviour with less state, so I will remove the three fields. I still need to check that nothing else in the class reads them. They are private, so any other use would be inside this file.

In ValidateEnvironment, the existing comment says error 10013 is SocketError.AccessDenied. I will write (int)SocketError.AccessDenied in place of the literal so the code states this itself, and shorten the comment. Because the enum value is that same code, the exception and the message check come out identical.

The edge cases I must not disturb are all in ParseNetstatLines. Lines with fewer than four fields are skipped. Only the two accepted protocol values in the first field pass. The port is taken from the regex group on the second field and must be 6801, 6811 or 2222, through the same switch with its default branch. The process id is the last field. The first protocol also needs at least five fields and one of two state values in the third field. A resolver that throws gives the fallback text and the parse goes on. Identical lines are removed with Distinct, and empty input gives an empty list. In BuildReport the range check stays inclusive at both ends.

Tests should fix ParseNetstatLines output for a small input with a throwing resolver: a short line, a wrong protocol, an unlisted port, a first-protocol line without the needed state, and a duplicate line. They should compare the resulting strings exactly, so any change to the concatenation order would fail. A DescribeSocketError case for AccessDenied should check for the access-denied text. The other two codes with their own reasons, and a fallback code, are worth covering too. ValidateEnvironment must still complete without throwing on the built-in sample.